The shared test fixture's stand-in server only has the Sales and Reports databases. The main window's tool jobs, the drop wizard in particular, have no database to act on that holds tables worth dropping alongside a table and a view that must survive. Add a small database built for that case so these window tests can exercise dropping.

The fixture builds a temporary folder under a random "zt" name and writes database scripts under data: Sales holds the main schema, and Reports holds one view that reaches into Sales.dbo.ExtTable. Neither database is a clean place to drop things. Removing objects from Sales could disturb the other tests that share the "stand-in" collection. I want a third database, Drops, that is small and fully predictable: a table dbo.Kept, a view dbo.vKept that selects from it so Kept is clearly in use, and a second table dbo.Old1 that nothing references and that should be offered as a drop candidate.

I am adding only a new script and leaving the existing ones as they are, so tests that count objects in Sales or Reports stay stable. I use the same CRLF and GO batch layout as the Reports script so the stand-in parses it the same way. The window tests will call Window("Drops") with sa/Pw1. They should confirm that Old1 can be dropped while Kept and vKept are left alone. I still need to check how the stand-in finds the databases under data, probably by folder name.